Several test fixtures build the same pieces of the scene by hand. The player car's camera views are built in more than one place, and those copies have drifted apart: the race fixture puts a camera only on the far view, while the settings tests hang a camera under every view. Each test should get the same car views from one place, so a later change to the views reaches every test.

Right now the race fixture has a private static Views(car). It makes a "Views" child under the car and fills in ToggleViews. Only FarForward, set 3 up and 6 back, gets a Camera and a CameraManager with setCurrent set. The other seven views are empty children. The settings test builds its own free-standing "Views" object. There, each view gets a child "Camera" object with its own Camera, and FarForward sits at the origin. These two setups do not match. I want a single builder in the shared TestWorld helper, ToggleViews Views(GameObject car), that returns the toggle so the settings test can use it. Each view should be a camera. Only the far forward view should take over through CameraManager, which matches what the races depended on.

The races file then simply calls TestWorld.Views and drops its private copy. The settings test should call it on the player car's gameObject instead of creating an orphan object. That changes the views' parent, so I still need to check that its assertions on ToggleViews and camera mode still pass. The camera now sits on the view itself rather than on a child, and ToggleViews may search children for the camera. I need to check how it finds it. Other duplicated setup gets the same treatment: AudioManager with its mixers, and the repair shop with its flash. The tests should confirm that races still start with the far camera current, and that the settings test's camera toggling works with the shared views.